When a sheet formula names a variable the simulation server doesn't have, the cell should show an Excel error, not a blank or NaN. A bulk refresh that includes such a formula should also leave the other cells with their correct values. One bad name should not break the whole batch.

Right now the object builder calls idataClient.RegisterItems with the server item names and gets back one id per item. After that it assumes every name registered and walks serverItems against itemIds by index. When a name is unknown, the server probably returns id 0 with an error, and the batch is treated as a failure. Together with IsValidResponse requiring Result.Success, that takes down every formula in the refresh. I'll pass a statuses array to RegisterItems. Then, walking backwards so the indices stay valid, I'll drop each item whose status has a non-zero ErrorCode from serverItems, itemNameMap and itemIds. Its mapped object gets ItemValue "#N/A" and IsValid false. I take them out rather than skip id 0 later because the reads and writes go by position.

IsValidResponse also has to stop requiring Success, so a partly failed register still counts. I treat a null status as success. The test should show that the missing variable gives the Excel error, and that a bulk cache of the bad formula plus a good one still gives the good cell a real number, with every formula marked calculated.